The HCM view files (HCM 2010, 6th and 7th editions) have built up many unused using directives. They clutter the files, hide the real dependencies between namespaces, and trigger IDE and analyzer warnings. The files should import only the namespaces their code actually uses.

This view file, in the SynchroStudio.Synchro.Views.HCM7TH namespace, imports several namespaces that nothing in it probably references. These include the settings namespace, the presentation PropertyGrid namespace, the Maps and Synchro view namespaces, the ICU models, the planning project namespace, and the Doe model and view namespaces. The same kind of leftover imports sits across the HCM2010 and HCM6TH views too, and those need the same pass. The file's behavior is meant to stay the same. The only aim is to state its dependencies accurately.

I'll delete only the directives with no remaining reference. I'd rather do this with the IDE's unused-usings analysis than by eye, because extension methods, attributes and XAML code-behind can depend on a namespace in ways that are easy to miss. For the same reason I'm keeping the HCM6TH, Graphics and Common.UI.Controls imports. I'm not reordering or sorting anything, so the change stays small and easy to review. There's no runtime behavior to test. The real check is that the solution builds cleanly with no new errors or ambiguous type references.